Looking up a ".gra" file by name throws an exception when the folder exists but holds no file with that name. A missing match should be treated like a missing folder, giving an empty string so callers can check for it instead of crashing.

The lookup only checks Directory.Exists before it enumerates every subfolder for files ending in ".gra" whose file name equals filename + ".gra". It then calls First on the result. When the folder exists but nothing matches, First throws, and the method's own comment already admits this. Switching to FirstOrDefault and falling back to "" with ?? makes "no match" return the same empty string as "no folder", so callers need only one check. I prefer this to wrapping the lookup in try/catch because that would hide other errors too. The ToList before the call is unnecessary but does no harm.

The sibling lookup in the other editor file has the same First call and needs the same fix. The empty catch blocks nearby should clear doc (and res in the other file) to null, so that a failed load does not leave a half-built object behind. That assumes those variables are declared outside the try; I still need to check. Tests should cover four cases: the folder is missing, the folder has no match, the match sits in a nested subfolder, and a name differs only in case. The last one should not match, because Equals compares exactly.